Two things in the trading journal and charts give wrong results. First, when a position is closed and a new one opened within the same second, the open position picks up the earlier fills from that second, so its side and open price are wrong. Second, changing levels in an indicator dialog and then cancelling still changes the chart's strip line. Both should reflect only what the user actually has or confirmed.

The open-positions query flags a trade as "zero" when the balance after it and the balance before it have opposite signs or one of them is zero. The latest flagged row, ordered by date_time DESC and then id DESC, marks where the current position began. The outer query then keeps every trade with date_time >= zt.date_time, plus zt itself. Timestamps are only to the second. Take a sell, a buy back to flat, and a new buy, all in one second: zt is correctly the last buy, but the sell and the flattening buy also pass the >= test. The open position is then built from all three. I'll make the outer filter follow the same order the inner query uses: a later time, or the same time with an id at or above zt's. Comparing ids alone would be simpler, but the inner ordering suggests ids need not follow time, so time has to stay the primary key. The test uses exactly that three-trade sequence at second 13 and pins IsLong and an OpenPrice of 102.

The second test covers the indicator dialog. It builds a Stochastic_Indicator, opens ChartIndicatorConfig on it, and sets stripLine_UP on dialog.Indicator. It then disposes the dialog without confirming. The chart's AreaParams["StripLine"] must stay "80;20". For that, the dialog probably has to edit a copy and write it back only on OK. How the confirm path applies changes still needs a look.